The worker discussion score inquiry form still refers to the manager line reporting positions view by a type name the application no longer uses, so the form's code no longer lines up with the view it sits on. The form should bind to that view under its current name, join it to worker basic details on position and apply the as-of-now range, just as it does today. The form's data source should keep its existing name so that nothing else bound to it needs to change. This matters because the inquiry cannot be built or opened until the reference is corrected.

The form class types its cursor for the reporting-positions data source as MELRATORManagerLineReportingPositionsView. The backing field and the private property that wraps it both use that type. The property's getter looks the data source up by the string "MELRATORManagerLineReportingPositionsView". If that lookup returns nothing, it hands back a fresh instance of the type. Otherwise it caches `dataSource.cursor() as` that type. The data source's own init method uses the view type statically twice. It calls addLink from MELRATORWorkerBasicDetails.__k_Position_ID to the view's __k_ReportingPosition_ID, and it calls the view's static applyAsOfDateTimeQueryRange with DateTimeUtil.utcNow().

The view now goes by MPManagerLineReportingPositionsView. Every one of those typed references has to move to that name. If I fix only some of them, the getter's `as` cast quietly yields null whenever the cursor's runtime type doesn't match the declared one. The inquiry would then behave as though there were no row instead of failing loudly. So the field type, the property type, the fallback constructor, the cast, the field-id constant and the static call all need to point at the same view type.

I keep the form's data source name exactly as it is. The string passed to dataSource(), the _q and _qr properties, and the nested data source class stay as they are. The init trace text naming the method "MELRATORManagerLineReportingPositionsView::init" also stays. That string is the key the form runtime uses to find the data source. Renaming it would force changes to the form design and to anything else that looks it up by that name, which is far more churn for no gain. I also leave the backing field name _MELRATORManagerLineReportingPositionsView alone for the same reason. Only its type changes.

The cursor property I do rename to MPManagerLineReportingPositionsView, so that it matches the type it returns, as some of the other data-source properties in this class do (HcmPersonIdentificationNumber, for example). Property and type then share a name again, which C# handles fine. In init I write the static references with the full Dynamics.AX.Application prefix, as the current code already does, so there is no doubt they resolve to the type. I still need to search the rest of this class for uses of the old property name MELRATORManagerLineReportingPositionsView. Any method reading the current record through it would stop compiling or, worse, bind to something unintended.

The same view backs MELRATORWorkerBasicDetailsListPage, which needs the identical treatment. That form keeps its data source string too, retypes the field and property, and repoints addLink and applyAsOfDateTimeQueryRange. Other forms in the project are being moved off similarly renamed types in the same way, such as the work-item data model and the dependent-info and user-device tables. That suggests a wider rename, and I should check that no other form still names the old view type.

A test should open the inquiry and confirm that the reporting-positions data source cursor is non-null and of the view's current type. It should confirm that the query joins MELRATORWorkerBasicDetails.Position to the view's ReportingPosition field with the fetch mode unchanged. It should also confirm that the as-of date range is applied, so that only positions valid now appear. A worker whose position has no reporting line should still be checked, so the form's behaviour for that case stays what it is today.